The big move button on the goal run screen is never shown to the player in the layer's reused show path. It should appear only in Endless mode, and only after the Endless tutorial is done. In any other mode or before the tutorial, it must stay hidden.

In OnShow, GoalRunLayer resets itself for each run. It brings back the tap button, resets the jump counters and clears the last run's state, but it never touches r_Btn. The scene setup now creates r_Btn hidden and wires it to OnBtnListener, so nothing ever makes it visible. The layer is reused across runs and modes, so whatever state the button was left in carries over from the previous show. I set r_Btn's visibility on every show from two things: GameInfo's _gameMode being EndlessGame, and AppData.isPassEndlessTeach. Recomputing it on each show, rather than toggling it at the tutorial's end, means a Goal or Shoot run after an Endless run hides the button again.

The doc comment on OnShow needs to mention this rule. The Endless tests now start from saved progress via StartRun.Reached and press r_Btn rather than clicking it. A test should check that r_Btn is hidden outside Endless and before the tutorial is passed, and shown in Endless once it is passed.